For products with more than one part per unit, the quantity cell has to be typed as whole units, the product's unit separator, then parts, for example "3/6". If a user enters a plain number such as "5", processing the grid fails with an exception instead of taking it as five whole units. The same rule applies across the purchase and stock screens, so a natural entry breaks the operation. A quantity without the separator should be accepted as whole units. Quantities that do contain the separator should split into units and parts exactly as they do now.

In this form, both loops over grdvwPOP rows read lngPartsPerUnit from the first stock row into num3. The first loop uses dataSet2 and the second uses dataSet3. Whenever num3 > 1, each loop splits the Quantity cell text at strUnitseperator. The part before the separator goes into num and the text starting one character after it goes into num2. Nothing checks that the separator is actually in the text. For a plain "5", IndexOf returns -1 and Substring(0, -1) throws, so the entry fails only because the separator is missing.

The fix is to enter the split branch only when num3 > 1 and the quantity text contains the separator. A plain number then falls through to the path already used when there is nothing to split. I considered handling the missing separator inside the branch by checking the IndexOf result. That would repeat the whole-units handling that already exists outside the branch. Adding the condition to the if keeps one place for each case and matches the IndexOf the branch already relies on. I still need to check that the fall-through path reads the cell as whole units and leaves num2 at 0, as it is initialised in the second loop. I also want to confirm it does not depend on num3 being 1. The comment inside the first branch currently says the separator must be present, so I'll update it to say a plain number is whole units and keep the one-character rule.

Some edge cases remain. Contains with an empty separator returns true, so an empty strUnitseperator still goes down the split path, and I should check what that does. A separator longer than one character still mis-reads the parts, because the parts are taken from IndexOf + 1. Text such as "3/" still fails to convert. None of these behaviours changes here.

The same unguarded split appears in several other forms: the delete path with dsRes, the dsDorrevikMast pack/free split, the unitper transaction code, the ds1 Units/Parts code, and the dsStock and intParSize stock paths. Each needs the same guard and comment change so the forms behave alike.

A test should check that, with 12 parts per unit and separator "/", "3/6" still gives 3 units and 6 parts. It should also check that "5" goes through without an exception as 5 whole units, and that a product with one part per unit is unaffected.